When the CU5816A (FC8864) authorization download finishes, the device's 0x105D reply lists the cards it rejected, but callers of the download never get those cards back. The download handler's result list is meant to carry exactly the cards the controller refused, as the BM devices already report through their own reply. This matters because the client needs to know which authorizations did not take. The reply should be read so that the rejected cards, with their card numbers, reach the download callback, and the existing fast-path test should prove this with a non-empty rejection.

The current test for the capacity-then-download sequence has the fake device answer the download (0x5D, 'G' 4) with 0x105D and a four-byte zero body, meaning "no card rejected", and then asserts that the rejected list in the result is empty. That cannot tell a correct decode of the reply apart from a reply that is never decoded. The handler reads the rejected list from MessageData[0] of the 0x105D reply. Probably nothing parses that reply's body today, so the list the handler returns is always empty, whatever the device sends.

I want a response analyzer for 0x105D that reads the body in the same layout the request sends it: a reversed 32-bit count, then that many AuthorizeCardInfo64 read with ReadClassV2. This mirrors how BM's 0x107D is handled. It should add only the list to paramDatas. I could also add the count first, the way some other replies do, but that would shift the list off index 0, where CU5816AServerHandler expects it. Then I would have to change the handler too, for no gain. A zero count still gives an empty list, so devices that reject nothing keep the current behaviour.

In the test, I move the card's construction above the fake's answer so the 0x105D body can be built as a count of one followed by Body(card). The capacity answer and the capacity assertions stay as they are. The assertion on the result changes from empty to a single entry whose CardNo is "12345678". That pins the count-then-card decode end to end. The check of the request body the fake received, starting with a count of 1, stays as it is. That keeps both directions of the exchange covered.